Order item type checks across the order services, mappers and clone logic compare OrderItemTypeId against bare numbers like 2 and 4. That is hard to read and easy to get wrong. Replace these magic numbers with named order item type values, keeping behaviour unchanged.

This helper decides which items count toward the service tax. An item is considered only when its product's ServiceTaxExempt is 'N'. If its OrderItemTypeId is 2 or 4, it then dereferences Parent, which is why those items have to be loaded together with their parent product. The comments already say "types 2 and 4", so anyone reading the code has to remember that 2 means a complement and 4 means a combo entry. The same literals are repeated in the domain tax helper, the clone-item service, the recent-items query and both response mappers.

I'll compare against (int)OrderItemTypes.Complement and (int)OrderItemTypes.ComboItem and add the ComandaApp.Domain.Enums import. Casting in the comparison avoids changing the entity's int property type, which would spread much further.

The one thing that must hold is that Complement equals 2 and ComboItem equals 4. A small test should pin those values, along with CustomizedProductSize, Combo, FractionedProduct and ProductTypes.Combo as the clone code uses them. Running the existing tax calculation tests unchanged would then confirm nothing moved.